The API data context no longer builds now that the data-contract types have moved into their own namespaces and some enums have changed. The IP address assignment lookup and the backup job counts need to point at the current types again. Each count should keep counting only backup schedule entries.

When an IP comes from one of a pool's ranges, the allocation lookup builds an IpAddressAssignmentInfo with the pool's AlternateGateway and DefaultGateway. The short name is probably ambiguous now, because this file imports both DataContracts and ApiClient.DataContracts. So I'll fully qualify it as SelbeLix.WAP.VConnect.DataContracts.IpPools.IpAddressAssignmentInfo. I won't add a using for IpPools at the top of the file, which could create the same clash elsewhere. GetSubscriptionBackupJobsCount and GetTotalBackupJobsCount both compare bs.ResourceType to ResourceType.BackupJob. The ResourceConfigs column now appears to hold a ResourceConfigType, where the same backup entries are named BackupSchedule, so both filters move to that value.

The status filters stay exactly as they are. The per-subscription count excludes only Deleted. The total count, which is keyed by ConnectionType, excludes both DeletePending and Deleted. I should confirm that existing rows were stored with the value BackupSchedule maps to, or the counts will quietly drop to zero. Tests should pin down that only backup schedule entries are counted, that each method applies its own status exclusions, and that a range allocation returns the pool's gateways.